IsPointInCollider reports false for points that are clearly inside a collider. Because of this, inside/outside checks built on it are unreliable. It should return true when the point is enclosed on all six axis sides. It should still return false when any side is open within maxDistance.

Right now IsPointInCollider casts a Ray starting at the point along each of the six entries in origins and calls collider.Raycast with maxDistance. If any ray misses, it returns false. The trouble is that Collider.Raycast, like most physics raycasts, probably doesn't register a hit against a surface the ray starts inside. So a point truly inside the collider sees every ray miss, and the function gets the answer backwards. The fix is to start each ray outside: place the origin at point plus origins[i] times maxDistance and aim it back along negative origins[i], with the same maxDistance. A hit then means the surface lies between that far origin and the point.

I'm keeping the six-direction all-must-hit rule and the existing signature, and I'm updating the summary comment to match. One caveat remains. A ray now hits the collider whenever any of its surface lies between the far origin and the point along that axis, so that alone doesn't prove the point is enclosed. Tests should check a point at a box's centre returns true, a point well outside returns false, and a point that sits outside a box but lines up with it on one axis.